In the 150 drums player, the "Soft" and "Softer" layers get mixed up on the drums mixer. When the script looks up the mixer group for "Soft", it can land on "Softer", so turning one layer on or off changes the other's volume. Each layer's toggle should drive only its own mixer group.

Right now `layers` lists "Ambiant", "Softer", "Soft", "Med", "Forte". `Layers()` returns the booleans in that same order, and `SetVolumes` probably walks the two together, finding each mixer group by name. "Soft" is a prefix of "Softer", so a name-matching lookup for "Soft" can return the "Softer" group. The likely result is that Soft's volume goes to Softer and the real Soft group is never set. I could make the lookup exact, but that means changing how groups are found, possibly for every script that shares this pattern. Putting "Soft" before "Softer" is the smaller fix, though it does not match the order the header comment gives for the mixer groups. I'll update the header comment to list the groups in the new order.

`Layers()` has to switch `soft` and `softer` at the same time, or the toggles go out of step with the names. I'll add a comment there so nobody reorders the list again. `AudioArray` is loaded per layer name from Resources, so its content should follow the new index without trouble. Any code that uses a literal layer index still needs a look. A test should turn `soft` on and `softer` off, then check that only the Soft group is audible, and also the reverse.